MyISARUnity crashes on some input. An md5 string with no type part fails with an index-out-of-range error. A reader cleanup fails when the reader was never opened. The extension helper can also return a path fragment that contains a slash when the name has no extension. These cases should degrade gracefully, with a null type or extension, and should not throw.

Two places split an md5 string into md5Parts and then read md5Parts[1] whenever Length > 0. An input with no separator gives a one-element array, so index 1 throws. The guard has to be Length > 1, which leaves type null in that case. In the file-reading block, the finally calls sr.Close() unconditionally. If opening the reader throws, sr is presumably still null, and the finally raises a null reference that hides the swallowed exception. I'll add a null check there rather than restructure into a using block, so the existing catch-all stays as it is.

The extension routine returns pathExtension as it stands. When the last dot belongs to a directory name, the "extension" contains a slash. Returning null then matches what callers probably already handle. Tests should cover an md5 string with no type, a missing file, and a path like "dir.v1/file" returning null.